The button that opens the bevkanz form from a selected row passes the wrong document. It should open the row's own document, identified by its type and number with its id after the comma. Today the form shows an unrelated document instead.

The button command returns early when SelectedRowView is null. Otherwise it builds the command string "form: bevkanz '...', id". Inside the quotes it puts JoinColumnsAsString() called with no arguments, which the old comment describes as the row's added-columns string. Directly after that, still inside the quotes, it appends bpbelnr, and it passes bpbelid after the comma. So the form gets the bp-prefixed number and id, not the row's own bs-prefixed document. The key text is also glued together from whatever columns the parameterless call yields. I switch to JoinColumnsAsString("bsbeltyp", "bsbelnr") inside the quotes and bsbelid after the comma.

I still need to check how the join separates the two values and that bevkanz expects type plus number in that form. Passing the columns explicitly makes the key exact instead of depending on whatever the parameterless call returns. A test should assert the exact command string for a row with known bsbeltyp, bsbelnr and bsbelid. It should also confirm that nothing runs when no row is selected.